Gateway answers are sometimes cut short. When the EasyPay gateway's reply reaches us in more than one TCP segment, the connection hands back only the first piece, and parsing the answer then fails. The client should keep reading until the whole framed answer has arrived. Separately, building a connection with an explicit configuration, or selecting a named section such as a branch section, still fails when the app config has no default EasyPayConfiguration section. It should only need the section it actually uses, and should report a clear error when that section is missing.

Right now `TcpSocketConnection` sends the encoded request and then calls `sender.Receive(bytes)` once, treating whatever that one call returns as the answer. TCP does not keep message boundaries, so if the gateway's answer is split the way a slow link or a large answer can split it, we decode a partial frame. The frame already tells us how long it is: `Encode` writes a two-byte big-endian length header, which the framing test checks. So the receive task should loop, reading into `bytes` at offset `total` with `bytes.Length - total` room left. It should stop once `total` reaches `2 + ((bytes[0] << 8) | bytes[1])`, or when a read returns 0 because the peer closed. When only one byte has arrived, the header value is computed from a half-filled buffer, but the target it gives is still above one byte, so the loop keeps going. A full buffer makes the next read ask for zero bytes, and that read returns 0 and ends the loop rather than spinning.

The second problem is eager configuration loading. `TcpSocketConnection` has a field initializer that calls `ConfigurationHelper.GetConfiguration()`. That call runs even when the constructor is then given a configuration, so a host with no default section fails just by creating a connection with explicit settings. `EasyPayGatewayEnquirer` does the same through a static initializer, so the default section is read when the type is first touched, before `SetConfigurationName` can pick another section. I'll make the constructor use `configuration ?? ConfigurationHelper.GetConfiguration()`, and have `_getConnection` load `_configuration` lazily when it is still null. Then only the section actually in use is needed. I prefer this to keeping the initializers and catching the failure, because catching would hide a real misconfiguration.

This changes the tests. The test host's config file has no default `EasyPayConfiguration` section. So the settings test can't read a default and then restore it in a `finally`. Instead it asserts that `SetConfigurationName("EasyPayConfiguration")` throws `ConfigurationErrorsException` with the message "Brameno.EasyPay requires EasyPayConfiguration in application configuration". Then it switches to `BranchEasyPayConfiguration` and checks `cardAcceptor` "200002" and terminal "T02". That assertion probably depends on `SetConfigurationName` loading the section right away; I should confirm that before relying on it. The other test class's `Dispose` resets to "EasyPayConfiguration", which would now throw, so that reset has to go. The framing test now passes a fresh `EasyPayConfiguration`, so it doesn't depend on the config file.

For the fragmentation fix, the test should use a real loopback socket, not a mock. I'll start a `TcpListener` on port 0 and point a connection at it with a short `SocketTimeout`. The fake gateway reads exactly the request frame, which is two header bytes plus "<request/>". It writes the first four bytes of an encoded "<answer/>" frame, sleeps briefly, then writes the rest. That split lands inside the payload after the header has arrived, so a single `Receive` would likely return only those four bytes.

The test should pin down three things: `err` is null, the returned string is exactly "<answer/>", and the gateway task finishes, which I'll wait on before stopping the listener. The sleep between writes makes a split arrival likely; without it the kernel could merge the two writes and the test would pass even against the old single read.